The sales specification under-reports services when invoice lines come back in more than one non-goods group. For example, a service line with no article has a NULL roba value, and those sales are dropped from the "Usluga" figure and from "Ukupno". Any error while building the report also vanishes silently and leaves an empty or partial result. Both totals need to be complete, and failures need to be visible.

In ok_Click the query returns one row per roba value. The loop assigns duguje when roba is "Y" and assigns rs for every other row. I had assumed there were only two groups. That is wrong: an empty string, "N" and NULL each come back as a separate row. With an assignment, the last non-goods row simply overwrites the earlier ones, and that row depends on ordering. The fix is to accumulate rs over every non-"Y" row while keeping the single assignment for goods, since goods still arrive as one group. I'd rather not change the SQL to collapse the groups, because summing on the client covers NULL without depending on how the grouping treats it. A group with no sales still leaves its total at 0.

The catch currently swallows everything, so a bad query or a parse failure looks like an empty report. I'll show ex.Message in a MessageBox instead. The using block still closes the connection. The test should add a service line with id_art set to null next to the existing one and assert that Usluga is 600.00 and Ukupno is 720.00, while Roba stays at 120.00.